The agent form keeps nearly all of its working state private: the call flags (in call, break, transfer, conference), the user preferences (language, screen pop, ring sound, log level, default break), the break and statistics tables, the hotkey data, the wallboard counters and the remembered dialog positions. Nothing else in the application can read or set these without going through the form's own code. Other parts of the program, such as the options dialog, helper classes and tests, need to read and change them directly. The values should stay internal to the application and must not become part of a public surface.

Right now frmACDAgent declares its state in two ways: explicit Private fields, and bare Dim fields, which in a VB class body are also private. The Shared members without a modifier (dlgPopList and the pntScreenPopPos, pntCallLogPos, pntDialPos, pntConfPos, pntXferPos and pntAddFavePos points) are private too. So the only code that can touch blnInCall, bBreak, bXfer, bConf, strLanguage, blnScreenPop, nLogLevel, strRing, intDefaultBreak, dlgOpt, the strBreaks, strSplitStats, sttStatistics, sttAgtStats and cdtCallerInfo arrays, the hotkey table and the wallboard counters is code inside the form class itself, across its partial files.

The need is for code outside the form, but inside the same assembly, to reach these values. I am making a chosen set of them Friend, shared and instance alike. I am deliberately not touching the fields that look purely internal to the form's own flow: bFlag, bLog1, bExWrap, the read-only flags, strFolder, sndRinger, the xml fields, dlgPwd, strMode and similar. The set I expose covers preferences an options dialog would edit, call state other components need to check, and the data tables and stored positions that dialogs and helpers probably read. I still need to confirm which outside callers use each one.

I considered wrapping each field in a Friend property. With this many fields, that means a lot of boilerplate that adds no validation, and every use inside the form would either have to switch to the property or keep going around it. I also considered Public. The class is Partial Friend, so Public would not reach any further in practice. It would only blur the intent. Friend says exactly what is meant: visible to the assembly, nowhere else. The defaults stay as they are. For example, strLanguage starts as "English", nLogLevel as 1, bAgtStatFlag and bSplitStatFlag as True, and blnScreenPopTop as False.

Some edge cases need care. The arrays are exposed as array references, so outside code can change their elements in place, and it must respect the inclusive VB bounds: strBreaks(7) is eight slots, indices 0 to 7. dlgPopList is Shared and is replaced on every form load, so a caller that caches the list reference will be left holding a stale list. Callers should read it through the form each time. The position points are Point structures, so reading one gives a copy, and changing that copy does not update the stored value. Callers have to assign the whole field.

Alongside this, MyToolStrip gets an explicit Public parameterless constructor that just calls MyBase.New(). It behaves the same as the implicit one, but making it explicit keeps construction from outside code or the designer clear. Any callers that currently reach these values in roundabout ways can be simplified afterwards, but I am leaving that for a separate step.

A test should show that code elsewhere in the assembly can read and assign the newly Friend fields on a frmACDAgent instance and on the Shared members, and that a freshly created form still holds the same defaults as before. It should also check that writing an element of strBreaks or sttStatistics from outside is seen by the form, and that dlgPopList is a new list after the form loads again.